The down arrow in the selection UI sits at the wrong height above its target button. It only lines up when the canvas has a scale of one. Whenever the canvas is scaled, for example by a Canvas Scaler at other resolutions, the arrow floats too high or too low. It should sit on the button's top edge at any canvas scale.

The method takes the button's world position and converts it into the main canvas's local space with _mainCanvasTransform.InverseTransformPoint. It then lifts that point by half the button's height using PlusY. The trouble is the offset. It is rect.height * 0.5 multiplied by the button's lossyScale.y, which gives a world-space length, but it is added to a canvas-local point. The result is off by the canvas's own scale factor, and it is only correct when that scale is one.

I'll divide the offset by _mainCanvasTransform.lossyScale.y so it ends up in canvas-local units. That keeps the existing structure and the rest of the method unchanged. I'll also update the comment to say the offset is in canvas-local units. This probably assumes no rotation on the canvas. A zero canvas scale would divide by zero, but a visible canvas shouldn't have one. A good test scales the canvas to something like 0.5 or 2 and checks that the returned Y equals the button's local top edge.